The WCF client gateway class wraps each server call with a lot of leftover noise: temporary variables that exist only to cast an input to object[] before passing it on, a local declared well before the try block that uses it, a type check that also tests whether an object[] is DBNull, and stray parentheses. None of it changes behaviour, but it makes the retry and reconnect paths harder to read and review. The wanted outcome is the same calls, casts, error handling and results, written plainly so the real logic stands out.

Most wrappers in this class follow one pattern. The incoming object is cast to object[] into a local such as auxpDataIN, auxp_data_in or auxpArrPrograma. That local is passed once to a method on com, any out array is copied back to the caller's parameter, and FaultException or TimeoutException lead to a reconnect through InicializaServer. EjecutarSQL repeats the pattern three times: once in the try and once in each catch that retries. The cast locals are never reused or inspected, so they add lines and nothing else.

Because the problem is readability and not behaviour, the fix is to inline each cast straight into the call argument. For GenerarRMT the result is held in returnvalue only to be returned on the next line, so that becomes a direct return of the call. I keep the out temporaries such as aux_p_data_out and auxpDataOUT. They are needed because the caller's out parameters are typed differently from the object[] the service expects, and the copy back after the call is real work. The cast still happens at the same point, just before the call inside the same try, so an InvalidCastException still surfaces exactly as before and is not caught by the FaultException or TimeoutException handlers. I also considered a shared helper for the three copies of the EjecutarSQL call, but that is a bigger structural change than this cleanup calls for, and the comment says the retries deliberately mirror the try block.

In the method that wraps AS_ApplyUpdates, returnObject is declared as Object before the try and assigned inside it. I move the declaration into the try as object returnObject, at the point of assignment. That is only valid if nothing after the try block reads it, so I need to check that every use sits inside the try, including the null to DBNull conversion. The compiler will also refuse the change if one does not. The no-retry behaviour and the COMException reporting described in the comment stay as they are.

The parameter check that wraps a single value into a one-element array tests whether Params is object[] and also whether it is not DBNull. A value that is object[] can never be DBNull, so the second test is always true when the first one holds. Dropping it leaves the same two branches: an existing array is passed through as is, and anything else, DBNull included, goes to the wrapping branch as before. This is the one edit where I read the condition carefully rather than just tidying, and it is equivalent.

The parentheses around the new ServiceWrapper<IAppServerWcf>(valueA, valueB) expression before .Channel are redundant, since member access already binds to the result of object creation. The Abort of the old channel before it is replaced is unchanged. I also normalise spacing around assignments such as value = com.EjecutarSQL and the returnObject assignment.

No other file needs to change, because the signatures and contracts are untouched. Tests should confirm that behaviour is identical. EjecutarSQL still fills pDataOUT and pStError and retries once after a FaultException or a TimeoutException. Passing an object[] to the parameter wrapper returns that same array, while a scalar or DBNull yields a one-element array. A null from AS_ApplyUpdates still comes back as DBNull. A non-array input to the cast-based wrappers still raises InvalidCastException to the caller.